The PF220 printer wrapper ignores the port the caller passes, such as "COM2", and always talks to port 1. Printers attached to any other serial port cannot be used. The printer should be opened on the port the caller names, and that port should be used for every later operation.

Today the MivolixPF220ocx(string puerto) constructor throws away its argument and sets axTM2001.NPuerto = 1. The doc comment even admits that. A later method resets NPuerto = 1 before calling ObtenerSerial, so fixing only the constructor would not be enough. That method would still force port 1 again. I need to parse the number from the string once, keep it in a short field, and reuse that field anywhere the code now hardcodes 1. I'll default the field to 1 so the parameterless constructor keeps its old behaviour. I'll also update the doc comment.

Parsing works by stripping "COM" and converting to int, then casting to short. Lowercase "com2" or a value that isn't numeric will make Convert.ToInt32 throw. That is probably fine as an early failure, but it's worth noting. Tests should check that "COM2" sets port 2, that the later method keeps 2 instead of going back to 1, and that the default constructor still uses 1.